When a command's stdout and stderr are captured together, the end of each stream adds a stray blank line to the captured text. With a console or file log attached, lines from the two streams can also collide in the log, so lines go missing or get mangled. Captured output and the log should hold exactly the lines the command printed, with no blank extras. Callers that trim or parse that output rely on this.

Right now each data handler appends e.Data plus '\n' to _stdout or _stderr and to Output inside lock(this). The con.WriteLine call sits outside that lock. Each stream ends with one event whose Data is null, and that null becomes a bare '\n' in the captured text. Callers probably trim this away; one caller's comment even says the output comes "after a bare '\n' from stderr". The two handlers run on their own threads, so their writes to the log can interleave. A log writer probably is not safe to call from two threads at once.

My fix has two parts. Each handler returns early when Data is null, so nothing is appended. The logging call moves inside the same lock as the appends, so one line's text and its log entry go together. I also close the process after WaitForExit, because the comment there says the streams have drained by then. The caller's comment about the bare '\n' needs rewording. A test should run a shell command that writes 5000 lines to each stream at once, with a file log attached. It should check that Output has 10000 non-empty lines and that the log has 10001 lines, the command line first and then each line.